On the handball input screen, each team's player list and its warning counter are wrong. The roster shows athletes by the team recorded on their athlete record, not by the team they are lined up for in this match. The team warning count tallies the wrong fundamentos, so it does not reflect the warnings actually given. Both should reflect the current match.

The player-list query joins the line-up (csEscalacaojogoFields) to athletes and teams. It keeps rows where A.CODTIME matches the team, so the team comes from the athlete record. A player lined up for a team other than the one on his record is filtered out or appears under the wrong side. EJ.CODTIME already carries the team for this line-up row, and other queries in this form filter on it. Comparing EJ.CODTIME to T.PKCODTIME fixes the list without touching the athlete record.

The warning tally in the second query counts actions with CODFUNDAMENTO 70 or 71. VerificaFaltas treats fundamento 37 as the warning code and compares the team count in BtnCartoesA or BtnCartoesB against 3, so the count should use 37 alone. A test should cover two cases. First, an athlete whose record team differs from his line-up team appears under the line-up team. Second, giving a warning raises the team count by one, while other fundamentos leave it unchanged.